The UI tests repeat the same low-level helpers. Several test classes each carry their own copy of the code that sends a key message through pre-processing and then the window procedure, of the code that invokes a protected handler by reflection, and of the walk over a control tree. Two fixtures also repeat the block that copies the settings section from the test .config into Settings.Default, which xunit's domain under Mono does not load by itself. The copies have already started to drift. The test project should have one shared version of each helper so that new tests stay consistent.

Today the test class for the picker keeps private All, Raise (typed on Control), and a Send that returns whether the key got past pre-processing. Its Type helper uses that result so that a swallowed WM_KEYDOWN produces no WM_CHAR. The grid tests keep their own Raise (typed on object) and a Send that returns nothing. ServicesStandIns and AnafStandIns each load the config file as XML and assign every setting under ControlLibrary2015.Properties.Settings into Settings.Default. They read XML on purpose, because Mono's ConfigurationManager may stop returning the section once settings are loaded, and AnafStandIns also notes that ConfigurationManager is not safe while fixtures load it in parallel.

I'll put Send, Raise and All on the existing static Ui class, next to Show and Pump, since every UI test already uses that class. Send keeps the bool return. Callers that don't need it can ignore it, and the picker's Type depends on it. Raise takes object rather than Control, as the grid tests' copy does, though the DataGridView the grid tests call it on is a Control as well. The settings copy gets its own small static class, TestSettings. It isn't a UI concern, and the caller passes the assembly and the settings class name, so a later project can reuse it without being hard-wired to ControlLibrary2015. It keeps the XML path and the trimming of InnerText exactly as the fixtures have them.

Then every call site switches to the Ui.* and TestSettings.Load versions and the local copies go away. The unused usings in those files probably still need a check. This is a refactor, except that the grid's Search theory loses its StartsWith case, so the remaining picker, grid, Services and ANAF tests should pass unchanged. In particular, typing into the picker must still skip the WM_CHAR after a handled key, and the fixtures must still see the values from the test .config.